The card album has no on-screen way to switch between its parts, so the fusion menu needs a labelled tab alongside the forge's. Separately, starting a fusion schedules its end and phone reminder from the local clock, which can be wrong when the server time hasn't been synchronized yet. Fusions should end at the right moment on the server's clock.

Right now AnimatedFusionMenu.Schedule reads SmartfoxScheduler.Instance.GetSynchronizedTime() immediately, adds seconds, registers FinishFusion under taskName and posts a Fusion notification with that DisplayTime. If the scheduler hasn't synced with the server yet, that "synchronized" time is probably still the local clock, so both the task and the phone reminder get a skewed end. Rather than guarding with a flag or polling, the scheduler already offers OnSynchronize, so I'll wrap the whole body in a delegate passed to it. That way end is computed once the server time is known, and the task and notice share the same value. I assume OnSynchronize runs the callback right away when sync is already done; that still needs a look. One consequence is that a late sync pushes the end later by the wait, since seconds are counted from sync, not from the call.

The album is also gaining tabs, one per CardAlbumPart, labelled by a virtual TabTextId from Sheet.Interface. The fusion menu has to override it with 829 (the forge uses 828). A test should check that a fusion started before sync ends seconds after the synced time and that the tab shows text 829.